When a dino is hit several times in quick succession, its health bar can vanish less than a second after the latest hit, because an earlier hit's hide timer fires first. The bar should stay visible until one second after the most recent hit.

Right now every hit lowers health by gunPower and then calls StartCoroutine(hideHealth()). Each call starts an independent coroutine. Nothing cancels an earlier one, so the first hit's timer still runs out on its own schedule and hides the bar even though later hits came after it. The fix is to keep one reference to the running hide coroutine. Each hit stops that coroutine if it exists, stores a fresh iterator from hideHealth(), and starts it.

I store the IEnumerator itself because StopCoroutine only stops a run when it is given the same iterator that was started. Passing a new hideHealth() call would stop nothing, which is the same mistake being fixed in the joystick camera timer. The first hit finds the field null, so I guard for that before calling StopCoroutine. A test should hit twice with less than a second between the hits and check that the bar is still showing until one second after the second hit.